The task-column names have several names for one column: Pred, PredecessorDisplay and Predecessors; Succ, SuccessorDisplay and Successors; IsCritical and CriticalPath; Label and Name. Each part of the SRA code picks its own, so a column handled under one name can be missed under another. Each column should have one name used everywhere.

In this file, the switch that reads a task value maps PredecessorDisplay to p_Task.PredecessorDisplay and SuccessorDisplay to p_Task.SuccessorDisplay. CriticalPath and IsCritical share a branch that returns Convert.ToInt32(p_Task.IsCriticalOriginal). Other code uses different names for the same columns. The editable and main-column checks and GetDefaultTaskColumns use Pred, Succ and Label. Change detection handles only IsCritical. So a column can be treated correctly in one place and fall through, or hit a throwing default branch, in another.

I am settling on one name per column: Predecessors, Successors, CriticalPath, Name, UniqueID and CriticalIndex. I am not keeping the aliases as extra case labels, because that is what let the sets drift apart. Here the cases become Predecessors and Successors, and the IsCritical label goes, leaving CriticalPath alone. The change-detection switch, the main/fixed/text column lists, the default columns and the sheet-name mapping all have to change the same way. Anything that stores or parses these names as strings still needs a look, because old names would no longer resolve. Tests should check three things: Predecessors still returns the predecessor display text, Successors still returns the successor display text, and CriticalPath still returns 1 or 0 from IsCriticalOriginal.